The inhabitant's dialogue about buildings left on the Natural Planet does not appear when it should. When the number of transformed buildings differs from the number of natural/manufactured buildings on the Manufactured Planet, the player should get the hint. In one dialogue that is "Bring the Building on the Natural Planet and bring it back to the Manufactured Planet" (or its plural form). In the other it is "Theres one Building missing... Where did it go?" (or its plural form). Today players who left buildings behind get no pointer to where they went.

In `InteractiveObject`, both inhabitant dialogue routines have an outer `if` that holds nested conditionals. The branch that checks `GlobalScript.numberOfBuildingsTransformed != GlobalScript.numberOfNatManBuildingsOnManuPlanet` sits one level too deep. It is chained as the `else if` of an inner `if` inside that outer block. So it is only considered when the outer condition holds and the inner one fails. That is the wrong pairing: the missing-building message belongs to the case where the outer condition fails. As things stand, the players who need the hint probably never reach it.

The fix is the same in both routines, around the instructive text and around the "Where did it go?" text. I close the outer block before the `else if`, so the count comparison becomes the alternative to the outer condition. Its two sub-branches, keyed on `numberofBuildingsonNatuPlanet == 1` and `> 1`, stay as they are. I'd rather move the branch than repeat the check inside the inner block. Leaving it nested would keep it under the outer condition, which is exactly the bug, and a copy would let the two dialogues drift apart. Since the brace structure is the only thing that changes, the other branches keep their messages.

For edge cases: if the counts differ but `numberofBuildingsonNatuPlanet` is 0, neither sub-branch runs, so `instructParagraphInhabitant` keeps its earlier value. That was already true. A test should cover the case where the outer condition is false and the counts differ, and check that the singular and plural texts appear for one and for several buildings on the Natural Planet. It should also check that when the outer condition is true, the existing inner messages are unchanged.